In the odontogram local restriction rules service, the daily-limit check has two places that each count existing plans twice, one count per date-pair position of the repository call. The two results sit in variables called `agenda` and `budget`. These names have nothing to do with what is being counted, so a reader cannot tell which count is which when reading or debugging the daily-limit logic. Give the two counts descriptive names that say which count each one is. Behaviour must stay exactly as it is: same calls, same comparisons, same messages.

Right now, in two places in RegrasOdontogramaLocalRestricoesService, the daily limit check calls _restricaoRepository.ContarPlanosLocalRestricaoAsync twice for the same day window. One call passes the window in one date-pair position and the other call passes it in the other position. Either count reaching item.RtcQtdDia returns "Você atingiu o limite diário desse procedimento conforme parametrização de restrição". The first result is stored in `agenda` and the second in `budget`. Neither word describes a count of plans in a date window, and "budget" isn't even Portuguese like the rest of the domain. The existing comment already explains that there are two positions, but the names don't map onto them.

I'll rename the first result to contarDiaVigencia and the second to contarDiaExec. These tie each count to the date pair it fills: the first call passes null in a later position, and the second passes dthrFim there. Vigência versus execução is my best reading of what those pairs mean. It still needs a check against the repository method's parameter names before I settle on it. I'm keeping the two calls and the two separate early returns rather than merging them into one Math.Max or a loop. Merging would change how the code reads and when the second query runs, and this change should stay a pure rename. The same reasoning applies to the sibling renames in other services, such as kyh to idadeMaximaSemLimite and red to plano.

Both blocks need the same edit: the one near line 213 and the one near line 392, where dthrIni and dthrFim are built from dtAgora. Each variable is used only in its declaration and its following if, so the rename stays inside each block. I don't expect collisions with other locals named contarDiaVigencia or contarDiaExec in those scopes, but I'll confirm once the file compiles.

No behaviour changes, so existing tests of the restriction service should pass unchanged. If coverage is thin, a useful test would mock the repository so that only the first count reaches RtcQtdDia, then so that only the second does. In both cases the daily-limit message should come back. When both counts are below the limit, the check should pass. That pins down the "either count blocks" rule in both code paths.